This is a cleanup of the startup code in GameManager. The zombie pool setup uses the throwaway name `tmp` for each instantiated zombie. The ammo is set with a chained assignment that also writes the backing field by hand. The level unlock check wraps an already-boolean expression in a redundant `? true : false`. The goal is code that is easier to read and review, with no change in behaviour.

During initialization, two loops fill `Pool`, one from `Zombies` and one from `Detailed_Zombies`. Each instantiates a prefab into a local named `tmp`, deactivates it, and adds it to the pool. Renaming the local to `zombie` in both loops says what the object is. Each name is scoped to its own loop body, so there is no clash. The ammo line `ammo = Ammo = MaxAmmo` writes the field directly and also goes through the property. The existing comment already says that setting through `Ammo` updates the slider and text. Assigning only `Ammo = MaxAmmo` is clearer, but it relies on the setter also storing the value in `ammo`. I still need to confirm that in the property body. If the setter clamps or skips the write, this line would behave differently. `AmmoSlider.maxValue` is set just before, so the slider's range is in place when the setter runs.

The `Levelaccess` expression is already a bool: a saved value of 1 OR the inspector's existing flag. Ternary binds looser than `||`, so the old form evaluated to that same value, and dropping `? true : false` changes nothing. A level is still never locked on load. A quick check should cover three things: full ammo and matching UI after start, the pool count, and that levels saved as 1 or preset in the inspector stay open.